Reading or saving a game's install location opens a per-user registry key under the SKU id and never closes it, so each call leaks a native registry handle. Both paths should release the key deterministically once they finish, while still returning and storing the same values.

Both methods build a path from RegistryFolder and the skuId. They open that subkey under Registry.CurrentUser for writing, or create it if it is missing. Then they read or write the "InstallLocation" value. The RegistryKey that OpenSubKey or CreateSubKey returns wraps an OS handle. It is IDisposable, and here it is never disposed, so the handle stays open until the finalizer runs. These methods are probably called repeatedly, so that is wasteful and can hold the key open longer than it should be.

The smallest fix is a using declaration on the key in each method. I prefer that over a try/finally block or a nested using block. It keeps the current layout, and disposal happens at method exit. In the reader, that is after GetValue has already copied the string out, so returning Task.FromResult afterwards is fine. Registry.CurrentUser itself is a shared root and must not be disposed, so it stays as it is. I'll still check other files for the same leak pattern. A test could read back a value after writing it to confirm behaviour is unchanged.